The coin-add-effect test in InterfaceHelperTests waits for the player to pick up a coin by chance, racing up to thirty seconds. That is slow and can fail on a track where no coin comes along. The test should get a coin quickly and reliably.

Right now the test starts a race and steps frames at 1/60 s for up to 60 * 30 frames until screen.currentCoinAddEffect is set. It then calls Seconds(0.5f) and checks the effect's position on the canvas against the player's viewport point. The test only works if a coin happens to lie on the player's path. When it does, it can take many seconds of simulated racing. When it doesn't, the loop runs out and the later assertions act on no effect at all.

Instead, I race two seconds so the player is moving and settled, then instantiate The.resources.prefabs.coin directly at The.player.transform.position so the pickup is immediate. That lets me cut the safety loop to 60 * 5 frames. I also switch the trailing wait from Seconds(0.5f) to Race(0.5f), so the half second of settling runs through the same race stepping as the rest of the test. The position check must still hold: the effect sits at the player's place on the canvas, allowing for its one-physics-step lag.